When a bullet hits a zombie that is already dead, it still counts as a hit. The corpse keeps its collider, so a second shot damages it again and can count the kill a second time. A dead zombie should ignore further bullets, so the kill counter stays correct.

Right now the collision handler in BulletScript decides a hit only by matching the instance name against the zombie rig clone names. It never checks whether that zombie is still alive. The collider stays on a dead zombie, so a later bullet goes through the same hit path. That path probably lowers hp further and adds to the kills on GameManager a second time. The name check is already awkward, but changing it isn't the goal here. I'm adding a guard on the ZombyController's hp: the zombie only takes the hit while hp is above zero.

The other option is to disable the collider on death. That would change how shots interact with the corpse in other ways, and it would scatter the fix across files. A dead zombie whose hp is already at zero should stay at zero. The GetComponent call assumes every matched rig carries a ZombyController, which probably holds but is worth confirming. The test should kill a zombie, then hit it again, and assert that hp stays 0 and the text still reads "KILLS: 1".